The factory lod data type only carries the lod screen-size values. The factory unit config code needs much more from each lod: the scene renderers it was baked from, the per-renderer instancing data, the shared meshes with their pivot offsets, the lod level and the additive light map index. Without these it cannot build or decide whether a unit has a renderer. The lod data should carry all of this.

Right now HGFactoryInstancingLODDataV2 is a serializable struct holding an array reference and the screen-size floats, including m_lodScreenSizeMin at 0xC. The config asset code reads ForceGetDictionary()[0].InstanceData.Length and Renderer[0].renderer, and it works with additive-material copies. None of those members exist on this type, so that code cannot work. I plan to add a Renderer array of a small RendererRecord struct wrapping a Renderer, an InstanceData array of HGFactoryRendererData, an m_sharedMesh array of HGFactorySharedMeshData holding a float3 pivotOffset, plus lodLevel and AddLightMapIndex. I still need to check that HGFactoryRendererData and Unity.Mathematics are available here.

I am also turning the type into a class rather than keeping it a struct. These entries sit in dictionaries and carry several arrays, so reference semantics fit better. A copy-on-read struct would silently drop any edits made to a retrieved entry. The trade-off is that GetLodSettingV2's TryGetValue now yields null, not a default value, when a level is missing, so callers need a look. In the config asset, the bare Graphics references should become global::UnityEngine.Graphics, probably to avoid a name clash. A test should deserialize a config asset and check that key 0 keeps its Renderer and InstanceData. It should also pin down what happens when a lod level is missing.